The VMS web downloader's switch on RecordType still uses the old member names Category, CategoryAttribute and User, which no longer match how these record types are named. Category, category-attribute and user tables should keep going to the same sync lists under the new names.

The switch in the downloader sends each incoming table to an extractor based on its RecordType. Category tables go to ExtractCategories, CategoryAttribute tables to ExtractCategoryAttributes, and User tables to ExtractUsers. The enum members are being renamed to ProductCategory, ProductCategoryAttribute and MachineUser, so these case labels need the new names or the project probably won't compile. The branches should keep filling SyncCategories, SyncCategoryAttributes and SyncUsers exactly as they do now. I'm only changing the labels, not the extractors or the update fields, so the behaviour stays the same.

If an old name were left behind, a matching table could end up in the default branch, which logs it as unknown and drops it. So I'll search the project for any other use of the old member names, and also check anything that turns incoming type strings into RecordType values. A test should feed one table of each renamed type and check that the right Sync list is filled and nothing falls through as unknown.